The item templates in the timer window are built by factory methods called CreateBoundText1 through CreateBoundText6. The numbers say nothing about which entry type each one serves. Anyone reading the TimerWindow constructor or the template helper has to match numbers to customer, project, task, work type, work item and resource group by hand. The methods should carry names that say which entry they display, so the pairing is obvious and hard to mix up. Behaviour must not change.

The TimerWindow constructor registers one FuncDataTemplate per entry type: BcCustomer, BcProject, BcTask, BcWorkType, BcWorkItem and BcResourceGroup. Each one calls a numbered factory in the private BoundTextTemplates class. The factories I can read are identical apart from their names. Each makes a TextBlock and binds its Text to an empty Binding, which targets the whole DataContext, the entry itself. So nothing in a body says which entry it belongs to, and the numbers carry that meaning alone. That is the readability problem. I rename them CreateCustomerText, CreateProjectText, CreateTaskText, CreateWorkTypeText, CreateWorkItemText and CreateResourceGroupText, in the same order they are registered, so each call reads alongside its generic type argument.

The code also suggests a second option: fold the six into one shared factory, since they look interchangeable. I keep them separate. That keeps each type's template free to diverge later, and it keeps this step a pure rename with no change in behaviour. The class is private and nested, so the calls in TimerWindow are probably the only callers. I will still search the project for any leftover CreateBoundText references. Any test only needs to confirm that each entry type still renders as its bound text. A rename alone does not call for new tests.